When a voucher is activated or applied to a ticket, cancelling the operation stops the VAT lookup but not the save of the ticket. Cancellation should reach the ticket save too, so a cancelled voucher operation stops there as well and does not linger or half-finish.

In the voucher view model, both the activate path and the apply-discount path share one shape. They fetch the VAT on a background task with the cancellationToken, mutate the ticket through voucher.Activate or voucher.ApplyDiscount, then await ticketManager.UpdateOrCreateAsync(ticket) with no token. So the token is honoured for the VAT fetch and then dropped for the persistence step, which is probably the slowest part. My fix is to pass cancellationToken into UpdateOrCreateAsync at both call sites. I need to check that ticketManager offers an overload taking a token. If it does not, I have to add one and thread it into the data layer, rather than wrap the call in some separate cancellation check.

Cancellation after the ticket is mutated but before the save completes means the in-memory ticket already carries the voucher while the store may not. The existing catch probably handles the resulting OperationCanceledException, but I should check that activity.EndActivity still runs on that path and that the ticket state is sensible. A test should cancel during the save and assert that the exception surfaces and no save completes.